The private helper that decides whether a server response succeeded (a code of 0 means success) has a misspelled name, "IsResponeseCodeOk". It's used in every response handler in this credit-system class: guest registration, user data, missions, withdrawals and invitations. The typo makes the helper harder to search for and looks careless in a file people read often. Please rename it to the correct spelling of "Response" everywhere in this class. Behaviour must stay exactly the same: the same success check, the same events sent and the same data updates.

The class has a private method, `IsResponeseCodeOk(int code, string msg)`, that treats a `code` of 0 as success. The comment above it says so. Every network callback in the class is guarded by it, combined with a null check on `data.data`. The callers are `RegisterGuest` in the wechat path, `HandleUserData`, the two mission-verification lambdas, the record-based submission lambda, `UpdateMissions`, `HandleMissionRewardMultiple`, `HandleCompletionCountQuery`, `HandleGlobalMissionQuery`, the email-based withdraw lambda, `HandleWithdraw`, `RefreshWithdrawInfo`, `HandleBindInviteCode` and `HandleGetInviteRecord`. The only problem is the name. It contains "Responese", so a search for "Response" misses it, and it reads like a mistake.

I'll rename it to `IsResponseCodeOk` and update every call site in the same pass. I considered keeping the old name as a forwarding wrapper, but the method is private. No other class can bind to it, so a shim would only leave the typo in place with no benefit. I also don't want to rework the repeated pattern `IsResponseCodeOk(data.code, data.msg) && data.data != null` into a single combined helper, tempting as the repetition is. That would touch the control flow of every handler and turn a pure rename into a behaviour review. The body of the method, including whatever it does with `msg` when the code is nonzero, stays as it is. The `code == 0` comparison is not touched either.

Edge cases are few because nothing executes differently. The one thing to watch is completeness. If any call site still uses the old spelling, the class won't compile, so the compiler is the check there. Before calling it done I'll search the whole project for "IsResponese". The method is private, but reflection or a string-based lookup would not show up as a compile error, so that search is still worth running. I'd also check any partial declarations of this class, since a private member is reachable from other parts of a partial type.

Nothing else has to change. The handlers keep sending the same `CreditEventID` events, including `OnCreditUserInfoFetched`, `OnCreditMissionVerified`, `OnCreditMissionDoubled`, `OnCreditWithdrawProgressed` and `OnCreditInviteInfoFetched`. They keep calling the same `CreditLocalData` update methods, `SetPtCount` and `UpdateNetData`. The optional callbacks are still invoked under the same conditions. The call arguments stay identical, always `data.code` and `data.msg`. The Chinese comment describing the success code stays next to the method.

There's no new behaviour to test, so a test should confirm the old behaviour survives. The most useful check is a handler-level one: feed a response with code 0 and non-null data into something like `HandleUserData` or `HandleWithdraw` and assert that the expected event fires and the local data updates. Then feed a nonzero code, or null data, and assert that nothing is sent and nothing is updated. If such tests already exist, they should pass unchanged. Because the method is private, I wouldn't test it directly by name. Going through the handlers pins down the contract that matters without binding the tests to the helper's spelling.